When I export a table or save the shown database, an MSI engine failure is not reported. This happens, for example, when a table exists only in the applied transform, or when a column can't be written. The failure escapes the UI, and a failed export gives no message at all. Both operations should report such failures as errors, the same way a locked file already is.

Right now the save path catches only IOException and reports it through ReportError with DatabaseLockedError. ExportTable calls ShownDatabase.Export with no handler at all. When the shown database includes a transform that adds a table like Notes, or adds a column to a table the base lacks, the MSI layer probably throws MsiException rather than IOException. That exception goes unhandled and reaches the caller or the form. Swallowing it silently would leave the user with nothing.

I'll use an exception filter that takes IOException or MsiException in both places. That way the same ReportError call serves both failures, and unrelated exceptions still propagate instead of being masked by a bare catch of Exception. The export is wrapped the same way and reuses the same resource message. A test should open a base, apply a transform that adds a table and a column, then export Notes and SaveAs. It should check that Errors holds DatabaseLockedError twice and that no .idt file was written.